The tool's asset bundle base URL is hardcoded in ToolUIController, so the tool always fetches bundles from one fixed address. It should be possible to point the tool at another bundle location, such as a local folder for a headless test run, without editing code.

Today, when ToolUIController sets up the AssetBundleManager, it fills an AssetURLInfo with a literal baseURL string. It also sets patchVer to "4.0.0" and the mode to Development. Nothing outside the class can change where bundles come from. A host that builds the tool scene and serves bundles from the persistent folder as a file URI has no way in short of changing the source.

I'm moving the literal into a private serialized field, _assetBundleBaseURL. Its default is the same address, so existing scenes and prefabs behave exactly as before. Reading it where baseURL is assigned is enough. A public setter or a command-line option would widen the class's API for little gain. A serialized field can be set in the inspector and, through reflection, by a test host before the object is instantiated. That only works if the field is set on the template first, so that the setup code sees the override. The host probably hands over the URL with its trailing slash trimmed, while the default keeps one. How URLs are joined downstream probably still needs a look. A test should confirm that the bundles load from the overridden folder and that the managers come up.